The EULA dialog tests cover choices made on the dialog directly, but nothing checks the login flow. A test should confirm that, when an expired EULA shows at login, the flow blocks until the player accepts, then closes the dialog and reports the accepted version for the account.

The current tests drive the dialog by hand. They check that a choice gets recorded, and that declining requests quit and sends no SetAccountEulaVersion message. None of them goes through ShowEula, the command login probably runs when the server reports an EulaExpired. So nothing pins the command's asynchronous contract. It should show the content, stay incomplete while the player decides, and finish only after Accept.

I am adding a fact that builds ShowEula from an EulaExpired with known content, runs it through CommandUtil.Execute, and advances one frame. It then asserts that the text shows and that Completed is still false. That false check is what proves the command actually waits. After dialog.Accept(), I use EngineLoop.RunUntil rather than a fixed number of frames, so the test does not depend on how many ticks completion takes. Finally I check that the dialog object is inactive and that AwaitSent captured SetAccountEulaVersion with accountId "1001". That id probably comes from the fixture's session setup, which still needs a look. This needs a using for solnerex.core.commands.